Building a region's energy balance table for a period fills it, but the caller gets nothing back and so cannot save it to CSV. The graph printer for a period is also never completed. Callers need the finished table in hand so they can export it, and graph output has to be complete.

Right now CreateEnergyBalanceTable builds an EnergyBalanceTable with Logger.CalLog, stores it in _balanceTables[period], visits the region with it and calls Finish, then returns void. A caller who wants a CSV has to dig into _balanceTables. I'll return the finished table so the caller can call SaveToCSV on it directly. Finish, in the reporting class, now writes the table to cal.log when a logger is present. So the comment should say that Finish logs the table and that saving is left to the caller. In the graph method, the GraphPrinter is built and the whole scenario visits it, but Finish is never called on it. I'll add that call right after Accept.

Existing call sites that ignore the return value still compile. The reporting change, which skips the Total column when summing, should keep totals from being counted twice in the output. A test should build a table for a period and check that the returned object is the same one stored for that period. It should also save it to CSV and check the Total column, and check that the graph output is finished.